The nominal ledger posting detail page has no way to show a posting, take the page's values into it, or compute its sums. It also does not build against the current enum names for the post description area. The page should load the selected posting, or start a new one with its defaults, and save what the user entered.

The detail state class for nominal ledger postings sets `mSplitState.PostDescriptionArea` to `PostDescriptionAreaEnum.POST_TO_VAT_REPORT`, and that enum's members now carry `Pd_` names. The view state has the same mismatch with `None` and `DocumentCategoryEnum.NoCategory`. I'll switch this file to `Pd_PostToVatReport`, and the view state to `Pd_No` and `DC_UNDEFINED`. The file also imports `VPersonalAccountDialogs`, which this class probably no longer uses; I'll drop it and check the build confirms that.

The missing behaviour is Initialize, RetrieveData, the sums and the presets. I'll put it in a second part of the same class rather than growing this already large file, so the class becomes `partial`. The view state gets the same treatment for its sums. Initialize has one edge case: when nothing is selected it calls Create, and Create probably re-enters Initialize. A guard flag set during that call stops the recursion. A test should pin two things: opening with no selection yields exactly one new posting carrying the page defaults, and RetrieveData with the base currency clears the foreign rate.